The DTM user interface function loses device events and misbehaves around its control. Events that arrive before the GUI control has loaded are buffered but never delivered. After loading, only the first message of each batch reaches the control, and an empty batch throws. The buffer also grows for as long as the function lives. Changing the system GUI label after the control is up does not update the control, and tearing down twice or without a control crashes. Every device event should reach the control, in order and exactly once, and the label should stay current.

Today DtmUiEventOccuredEventHandler appends every incoming batch to _EventMessages under _EventMessagesSyncObject, whether or not the control is loaded, and nothing ever removes entries. If _ControlLoaded is true, it dispatches a call that forwards only eventMessages.First() to OnDtmSpecificEventOccurred. So batches received before ControlLoaded sit in the buffer forever, any message after the first in a batch is dropped, and an empty batch passes the null check but throws InvalidOperationException inside the dispatched call. The buffer keeps growing because nothing drains it.

I want the buffer to hold only what arrived before the control was ready, and I want the init step to hand that over. Inside the dispatched block in ControlLoaded, after OnDtmSystemGuiLabelChanged and OnDtmFunctionInit, I take the lock, set _ControlLoaded, swap _EventMessages for a fresh list, release the lock, and forward each pending message. The handler checks _ControlLoaded under the same lock and only appends while it is false; otherwise it dispatches a loop over the whole batch. Because the flag flip and the buffer swap happen under one lock, a batch either lands in the buffer that gets drained or sees the flag and dispatches itself. There is no window where it is buffered after the drain. A batch that sees the flag is dispatched while the init block is still running on the control's thread, so it probably queues behind it, and pending messages go out before newer ones. That depends on DispatchCall with false queuing rather than running inline, which I should confirm. I forward outside the lock so control callbacks never run while holding it.

I considered keeping the always-append buffer and tracking a delivered index, but that still grows without bound and adds bookkeeping. Replacing the list on drain is simpler. Forwarding the whole batch instead of First() also makes the empty case harmless, because the loop does nothing, so the comment about the exception can go.

The label is an auto-property, so setting it after the control exists never calls OnDtmSystemGuiLabelChanged. The control only picks it up once, in ControlLoaded. The field _DtmSystemGuiLabel is what CreateControl checks, and the auto-property probably writes to a separate compiler-generated store. I still need to look at CreateControl and the field declaration to be sure. I make the property read and write that field. In the setter I copy _Control into a local and, if it is non-null, dispatch OnDtmSystemGuiLabelChanged through it. The local avoids a race with teardown nulling _Control between the check and the call. A set before ControlLoaded may fire the callback early, but OnDtmSystemGuiLabelChanged is also called at load, so I think that is acceptable.

The teardown calls _Control.SetFunction(null) unconditionally. A second teardown, or one without a control ever created, throws NullReferenceException. I guard it with a null check and still clear the field. The handler's dispatch still reads _Control directly, as before, so teardown while events are in flight is not fully covered by this work. The comments on _EventMessages, ControlLoaded and the handler also need rewording to describe the drain.

Tests should pin down several things. Batches delivered before ControlLoaded reach OnDtmSpecificEventOccurred after OnDtmFunctionInit, in arrival order and once each. Every message of a multi-message batch is forwarded after load. An empty batch neither throws nor forwards. A null batch still throws ArgumentNullException. Setting DtmSystemGuiLabel with a control present triggers OnDtmSystemGuiLabelChanged and the getter returns the value. Calling teardown twice does not throw.